The stage-mode controllers (survival, defend, rescue, kill-specified-monster) have no tests, so nothing guards their win and loss rules. A survival stage should complete once its time is up. A defence should fail when its time runs out, and also fail a short delay (two seconds) after its last protected target dies, not instantly. A rescue should fail on timeout. A kill-specified-monster stage should count only the named actor's deaths, or any deaths when the id is 0, and complete at the required count. I want these behaviours covered so regressions show up in the battle test suite.

The battle test class already has helpers I can build on. EnterDungeon gives me a SinglePlayerDungeonStage, Spawn puts an ActorInfo into it on a chosen side, and RunUntil steps PlayerLoop frames until a condition holds or a frame cap is hit. The existing tests cover things like the star-rating flag. None of them touch the mode controllers, and those controllers hold the rules that end a stage: IsCompleted and IsFailure on the stage. I'll add tests only in this class. No production code needs to change for this.

For the timed modes the plan is the same each time. I add the controller as a component on the stage's game object and call Init with a StageData whose OverTime is 1f. I run one frame and assert the outcome has not fired yet, then RunUntil it does, within 45 frames. The first-frame check matters because it rules out a controller that ends the stage at once, say because OverTime is read as already elapsed. SurvivalModeController should set IsCompleted. DefendModeController, given a list with one spawned tower, and RescueModeController should set IsFailure. RescueModeController.Init takes four other arguments, and I'll pass null for all of them. That quietly asserts the timer path does not dereference them. If it throws, that is worth knowing, but I should check those parameters first so the test doesn't encode a crash as intended.

The defend death case is the subtle one. The stage should not be lost at the moment the last target dies but two seconds later. I use a default StageData here so the timeout isn't what ends it. To kill the tower realistically I push AttackInfo hits from a spawned enemy through tower.Actor.AttackedDeal. I use a real skill (201) and phase (10101) from the ref tables, capped at ten hits and stopping early once the tower is dead. Then I assert Hp is 0, so a later failure can't be blamed on the tower surviving. Next I run 30 frames and assert IsFailure is still false. That pins the delay, assuming 30 frames is under two seconds at the test loop's step, which I should confirm against how PlayerLoop advances time. Finally RunUntil with a 60-frame cap confirms failure does arrive.

KillSpecifiedMonsterModeController can be tested without frames, because DealWithMobDeath returns whether the goal is met. With arguments "2,2" (actor id 2, count 2), a death of 2 is not enough, a death of 1 must not count, and a second death of 2 completes. With "0,3", id 0 means any monster, so the third death of any id completes. The test calls Init again on the same component, so it also checks that Init resets the counter and doesn't carry over the earlier kills.

I could have driven the kill mode through real deaths in the stage loop. But the bool return isolates the counting rule cleanly, and the defend test already exercises the real damage path.

Each test ends with DestroyImmediate on the stage's game object. That way added components and spawned actors don't leak into later tests that share the scene. The frame caps stay generous but finite so a broken controller fails rather than hangs.